The MGC device tests in the Seldavik.Api.Mgc.Tests collection each carry a short marker comment ("M1" through "M9") above the [Fact] attribute. These markers explain nothing. The descriptive method names already say what each test covers, so the numbers only add noise and could mislead readers into thinking the tests depend on order or on an outside numbering. Please drop them so the test file reads cleanly from its names alone.

Right now every test in MgcDeviceTests is preceded by a bare comment from M1 to M9. The names run from ScannedDeviceConnectsAndReadsSlotsAmplifiersConnectorsCanAndOutputs through RawCommandsThroughAdditionalFeatures, and they already describe the behaviour each test checks. The numbering adds nothing a reader can act on. It also hints that the tests run in sequence or map to some outside list. xUnit gives no ordering guarantee within a class just because of comments, so that reading would be wrong. I'm removing the nine marker lines and leaving the attributes, method names, bodies and the [Collection(SimulatedMgc.COLLECTION)] attribute exactly as they are.

I considered renaming the tests to embed the numbers, or putting them into a Trait. That would keep a labelling scheme whose meaning is unclear, so plain deletion is the simpler and more honest fix. Only this file is changing, but I should check whether any other file refers to these tests by their M-numbers, for example in documentation or a checklist. If they do, they need updating to use the method names. No behaviour changes here, so no new test is needed. The existing tests must still compile and pass against the simulated device, and discovery should still find the same nine facts.